Printed tickets come out wrong in two ways. The amount column for each line repeats the line's text instead of showing the price as currency. On the first page, the header block appears twice, once drawn by the printing routine and again as part of the ticket text. Each line should show its amount as money, and the header should print only once.

In the ticket loop, linea is a string, so the interpolation {linea,8:C} only pads it; the C format never applies because string is not IFormattable. The value actually added to total is 10, so I should format that same amount, 10m, as currency in 8 characters and leave the {linea,3} column as it is. The comment needs rewording to match.

The duplicate header comes from PrintText. On the first page it draws GetHeaderLines, but remainingText still begins with the same header block that the ticket builder wrote. I could stop the builder from writing the header, but other callers of PrintText probably depend on the text being complete. So after drawing the header lines, I drop the first headerLines.Length lines from remainingText. I split on "\r\n", "\r" and "\n" because the text comes from AppendLine, and I rejoin with "\n". This assumes the header in the text has exactly headerLines.Length lines, which still needs checking. A test should confirm the header appears once on page one and that amounts render in the local currency format.